Two tests in the game's test suite, the "Wild" and the "Ledge" world tests, are unreliable. NPCs that the terrain generator spawns can end up in the spot the test sets up and get in the way. In the ledge test, the stone block the zombie is placed on sits too low to leave real room beneath it. Both tests should set up a clean, predictable scene so they fail only when the behaviour under test is wrong.

Both tests open ground and create a new world with NewWorld, then build a small scene by hand next to the player. The "Wild" test picks a column nine blocks along x and turns it into grass. The "Ledge" test picks the column three along x, replaces its top with grass, and puts a stone block above it. It then spawns a zombie on that stone with GenerateNPC. Nothing clears out the NPCs the terrain generator creates when the world is made, so one of them can stand in the prepared column or block the path the test depends on. That makes the result depend on generation luck. The simplest fix is to remove every NPC in the tests' npcs collection right after NewWorld, by calling Remove on each one. That collection probably holds the world's generated NPCs. It is worth checking that it is filled at that point and that removing entries while iterating with ForEach is fine. Removing them all is better than looking for the ones near the column, since any NPC could wander in.

In the ledge test the stone sits at lGround plus three up. The comment says the zombie may not stand on it, and with three up the gap between the grass and the stone is apparently too tight. Raising it to four up gives that room. The zombie still spawns one block above the stone, because its position is computed from lStone. The test should pin down that the wave places its enemy on the column's top block, with no other NPC interfering.